The FTUE tutorial hand animation stalls or stretches when the game's time scale changes, for example while the game is paused. The pauses between hand moves should follow unscaled real time, like the rest of the animation loops, so the tutorial plays consistently whatever the time scale.

In FTUESequenceBase the hand animation loops already advance on unscaled time, but two waits do not. One is the pause after a click, which lasts _kHandStayAfterClickDuration × 2.5, i.e. 0.2 × 2.5 = 0.5 s. The other is the wait of _kHandSlideDuration that runs when Points has more than one entry. Both use WaitForSeconds, which counts scaled time. If timeScale is 0 they never finish, and the tutorial hand freezes mid-sequence. If timeScale is only reduced they stretch, so the timing drifts away from the loops around them. The existing comment even points out this mismatch. I'm switching both to WaitForSecondsRealtime to match the loops, and updating the comment to say the pause now also runs while paused.

I'm not changing the loops to scaled time instead, because the FTUE probably has to run while gameplay is paused. The branch for Points.Count ≤ 1 stays as it is. Other waits in the file, and any other FTUE classes, still need a look for the same scaled-wait pattern. A test should set timeScale to 0, start a sequence, and check that the hand moves past both pauses within about real-time durations.